The Plugin class is split across several partial files, and several of them carry their own BepInPlugin and BepInDependency attributes. These use different GUIDs for the same plugin and its unstuck soft dependency, and one even names a different MapTeleport author. The plugin should declare one consistent identity, at version 1.8.21, and keep its soft dependencies, so that BepInEx loads it predictably. The scan coroutines should also follow one naming scheme.

Right now this partial of Plugin declares itself as local.wayfarer.valheimwayfinder, with soft dependencies on local.wayfarer.valheimunstuck and aedenthorn.MapTeleport. Other partials of the same class declare local.ferro, local.example and local.dev variants, and one points at examplemodder.MapTeleport. Attributes on partial declarations merge onto a single type, so the class ends up with several competing BepInPlugin entries. Which GUID BepInEx picks is unclear at best, and a duplicate single-use attribute would probably not even compile. Picking one stray copy to keep would still leave the rest, so I'm removing the attribute block from this partial and from its siblings. The one authoritative declaration probably belongs next to CompanionVersion, and I still need to check that exactly one remains and that it lists both soft dependencies.

While I'm in these files I'm renaming the coroutines so the scan names read consistently. Here ScanLoadedCreatures becomes CaptureEntities, and its siblings move to Capture, Scan, Index and Run names. Every StartCoroutine call site has to follow, or the build breaks. I'm also adding two small wrappers. One builds a BlipCapture and passes it by ref to CaptureBlip. The other builds an IndexCapture and returns ShouldKeepFullIndex, so callers don't have to set up those structs themselves. A test should check that the plugin metadata resolves to a single GUID at 1.8.21 with both soft dependencies, and that each renamed coroutine still starts from its call site.